After UnsubscribeAll succeeds, the subscription history is kept. A later channel fault replays those subscriptions, so the client starts receiving notifications it had dropped. A successful UnsubscribeAll should stay in effect through a fault. Separately, the endpoint lookup's "nothing found" fallback should return an empty address rather than throw.

Today UnsubscribeAll only calls the service when onLine is true. If the call throws, it marks the client offline and raises CoordinatorServiceStateChanged. It never touches _dictionarySubscribeHistory, and its summary even says the history is left unchanged. Fault recovery replays that dictionary, so every pair removed by UnsubscribeAll comes back. I will clear the dictionary after the call, and only if onLine is still true. Clearing it before the call would be wrong: if the call fails, the service probably still holds those subscriptions, and keeping the history lets a reconnect restore state that matches. The summary needs rewriting to match. The other client class has the same method and needs the same fix, plus matching comments.

The endpoint fallback has its own problem. It calls new Uri(string.Empty) with the default absolute kind, which throws instead of returning an empty address. I will pass UriKind.Relative. The caller probably checks OriginalString, which I still need to confirm. For tests: subscribe, call UnsubscribeAll, fault the proxy, sync, then send and assert that nothing arrives.